In the diary printing code, the variable holding the vertical space reserved for each diary entry is called onePageHeight. The name suggests a whole page's height, which misleads anyone reading the pagination logic. It should be renamed to reflect that it is a per-entry height, with printing behaviour unchanged.

The print routine keeps a running `height` and adds the fixed step of 80 after drawing each diary entry. It starts a new page, resetting `height` to 0 and bumping `page`, when `height` has reached `marginBounds.Height`, or when the page is not empty and `height` plus that step would reach it. So the value is the height of one entry. Calling it onePageHeight makes the break condition read as if it compared a page against a page, which is confusing next to the comment about how many entries fit in 900 units. Renaming it to oneEntryHeight makes the arithmetic self-explanatory.

This is a pure rename. The value 80, the `>=` comparisons and the `height != 0` guard stay exactly as they are. I need to update the declaration, the page-break check and the increment together. A test, if any, should confirm that page breaks fall where they did before. For example, with 900 units available, eleven entries should still land on one page.